The installer's post-action code has cryptic local names such as `tmp`. It also has a stale cross-reference comment, "same as CleanUpOldFolders", on the directory-hash helper. Rename these to descriptive names and point the comment at the real counterpart, so the coupling between the two hash functions is clear and behaviour stays the same.

`ComputeHashOfDir` normalizes a directory path: full path, lower-invariant, backslashes stripped. It then SHA-256 hashes the ASCII bytes and returns uppercase hex with the dashes removed, and the service name uses the first 8 characters. The normalized string sits in a variable called `tmp`, which says nothing about what it holds. The comment says the function must match "CleanUpOldFolders", but the matching logic is probably `RemoveOldDirs.ComputeHashOfDir`. I still need to confirm that name in the project before the comment points at it. This is part of a wider naming cleanup in the same installer, replacing names like `one`/`two`/`thr`, `btxt`, `exCd`, `data` and the PascalCase locals `Process`/`ProcessInfo`.

I rename `tmp` to `path` and correct the comment rather than moving the hashing into a shared helper. A shared helper would change structure across files and risk changing behaviour. The key constraint is that the hash output stays byte-for-byte identical, so the normalization order and the ASCII encoding stay exactly as they are. That includes non-ASCII characters becoming '?'. A test should pin a known path to its known hex digest, and check that both implementations agree.